When checking IMAP folder access, a failed connection attempt is not treated as a failure. CheckFolderAccess can report success even though the server was never reached, and the fallback retry logic never runs. IMAP sessions are also left open when the earlier connection check bails out on a failure or an exception. A failed connect should count as a failed check, so the fallback attempts are made and the user is warned. Every path should close the IMAP session it opened.

In CheckFolderAccess, each attempt connects and, only inside the success branch of that connect, logs in and creates the folder. Error_flag is set by a failed login or folder creation, or by an exception. If the connect itself returns false, nothing sets Error_flag. The method returns the negation of Error_flag, so it reports access as fine. Worse, the "on failure" logic, which moves modes 25 and 26 to an alternate host and retries the same host for the others, is keyed off that flag and is probably skipped. I add an else branch on each of the three connect attempts that sets Error_flag. I also update the summary to list a failed connect among the causes.

Connections also leak. In the catch blocks, an exception thrown after a successful connect skips the Disconnect call in the happy path. I add a Disconnect in each catch, wrapped in its own try/catch so that disconnecting an unconnected or broken session cannot throw out of the handler. In the earlier connection routine, the failure branch that shows the mode-specific warning then calls ResetForm and returns without disconnecting. Its outer catch does the same. I disconnect in both places before the reset. The catch there calls Disconnect unguarded. That matches the surrounding code, but I should confirm it cannot throw on an unconnected session.

A test should pin down a few cases. A connect that returns false makes CheckFolderAccess return false. That failure also triggers the alternate-host path for modes 25 and 26, and the same-host retry for the others. A later successful fallback still clears Error_flag. With a mock client, Disconnect should be attempted after an exception in each attempt.